The platform driver base class exposes its core state through public accessors named its(), ito(), itr(), itj() and itt(). From those names no one can tell what they return: the configuration, the creation arguments, the implementation resources, whether debug is on, or the apply-error map. Every platform subclass and the paired-device code calls them, so reading or extending a driver means constantly looking them up. Rename these accessors so that each name says what it returns. Behaviour must stay exactly the same, and every caller must be updated to match.

Right now the base driver holds several pieces of state: io, a nullable CPLLCIO; args; resources; the debug switch; and eDict. It hands each of them out through a cryptic accessor. its() returns io with a null-forgiving operator, and a second its overload takes a CPLLCIO and assigns it. ito() returns args, itr() returns resources, itj() returns debug.isOn, and itt() returns eDict. Inside the class these names are used by the useAs/useNative properties, showCelsius, invalidOption, handleDebug and ApplyConfigurationItems. The file's header comment even has to explain "its()" in parentheses, which shows the names can't stand on their own.

The remedy is a straight rename: its becomes configuration, including the setter overload; ito becomes creationArgs; itr becomes implementationResources; itj becomes isDebug; and itt becomes applyErrors, since eDict is cleared at the start of each apply and filled by invalidOption. I considered turning these into C# properties. But configuration has both a getter and a setter method, and the subclasses call configuration(new(...)) with a target-typed new. Converting to properties would change the call shape at every site for no real gain. So I'm keeping them as methods and changing only the names. I'm also leaving the fields themselves (io, args, resources, eDict) alone, because they're internal.

One edge case is overloading. configuration() and configuration(CPLLCIO) still resolve cleanly because their arity differs. Target-typed new in configuration(new(creationArgs(), implementationResources())) still infers CPLLCIO, since the setter is the only one-argument overload. The getter keeps the null-forgiving operator, so calling it before initialization behaves exactly as it does today. This is a rename, not a fix. I also need to check that no subclass already declares a member named configuration, isDebug or applyErrors, because that would cause hiding or an ambiguity.

The rename has to reach beyond this file. The Hubitat platform's initializePlatform calls its() more than a dozen times, plus ito(), itr() and itj(), and all of those need updating. The paired-device constructor builds its own CPLLCIO from platform.ito() and platform.itr(). While I'm in the Hubitat platform, its private fields uia_nodots, ice_threadid and mb_DeviceHash are just as opaque. Their doc comments already describe what they hold, so lastLinkKey, linkThreadId and buttonCounts fit, and I'll rename them in the same pass. Any other platform subclasses probably use the old names too, so I'll search the whole solution for each old identifier. The compiler will flag anything I miss, since the old names won't exist anymore. I'll also drop the "(its())" aside from the header comment.

Since nothing should change in behaviour, tests should pin down the observable results. Enabling debug should still route onConsole to toConsole on both the driver and the configuration. invalidOption should still fill the apply-error map for every item that errorsFor returns. ApplyConfigurationItems should still clear that map before calling take. showCelsius should still honour Celsius, Fahrenheit and the hub default. A paired device should still construct its configuration from the platform's creation args and resources.